The static class that tells what a node label means for data operations has an awkward, out-of-place name, Typex_NodeLabel_Classification, which matches nothing else in Vallavan.Graph. It should get a clear, conventional name, and every caller across graph, analysis, view-model, RDF and test code should keep working unchanged.

In this file, isDispatch and isRimd ask the classification class through TryRimd. isDispatch takes any data operation, rename included, or a TriggerEvent. isRimd takes a classified label only when its RimdPlus item is not IsRename. The behaviour is fine; the problem is the class name, Typex_NodeLabel_Classification. Its underscores and prefix clash with C# naming and with NodeLabelExtensions, which sits right beside it in Vallavan.Graph. I'm renaming it to NodeLabelClassificationExtensions. The name fits the project's pattern, and a plain rename keeps TryRimd, TryRimdClassification, TryCertainty and Severity with the same signatures and results.

I could leave a forwarding shim under the old name. But every caller is inside the solution, so I'll update them all at once instead. That covers the two predicates here, ProceduralFlowPattern, NodeLabelExtensions.IsRIMD, StaticAnalysis, the view models, the RDF writer, the fully-qualified Vallavan.Graph references in DispatchProceduralGraphNodeViewModel, and InsightsTests. No test needs new assertions. A clean build, plus the existing tests such as the CreateOrder Insert check, should show that nothing changed.